The custom serializer can load a saved `GameData`, but it cannot write one, so the full game state cannot be saved. Saving should produce the same wire format that loading already expects. That means the same field numbers for every member, the map entries and lists, the shared object references, the UID string and the legacy garden field. A save followed by a load should then return an equivalent game state. Without this, player progress cannot be saved through this serializer at all, and the existing reader has nothing to read back.

The serializer class already has a `Read(GameData, ProtoReader)` that decodes the top-level game state field by field. There is no matching `Write` for `GameData`. The game's root object therefore has no precompiled write path, while many of its children do. Saving needs that path, and it must mirror the reader exactly. Any mismatch in field number or wire type would silently drop data on the next load.

I'll write the method in the same form the serializer already uses elsewhere. It first checks that the object's runtime type is exactly `GameData` and calls `TypeModel.ThrowUnexpectedSubtype` otherwise, so a derived object is rejected rather than half-written. Every member is then written only when it is non-null, which matches how an absent field reads back as null. The fields and their numbers are these:
- `Recipes` = 1, `Assignments` = 2, `CookBookVersion` = 3
- `Objects` = 10, `Groups` = 11
- `Triggers` = 40, `Stories` = 42
- `Selected` = 50, `Wants` = 51, `WantAmounts` = 52
- `Achievements` = 60, `Tutorial` = 80, `World` = 90
- `UID` = 100, `Settings` = 101
- `_LegacyGardenData` = 200, `LiveEvents` = 201, `Garden` = 202

I keep writing the legacy garden field so older data is still carried through. I'm not deciding its retirement here.

The collection members need some care. Dictionaries are written as repeated group entries: a field header with `StartGroup`, a sub-item started with a null token owner, and a call to a `Write(KeyValuePair<...>)` overload for that key and value type. `Achievements` follows the same shape but calls a `Write(AchievementInfo)` directly. `Assignments` is different because each element goes through `BclHelpers.WriteNetObject` with `AsReference | UseConstructor`, which handles its own sub-item. Single references are also written with `WriteNetObject` and the `String` wire type: `CookBookVersion`, `Tutorial`, `World`, `Settings` and the garden data. Writing them by reference rather than inline matters because the same `Base` instance can sit in both `Objects` and `Selected`. Inline writing would duplicate objects and break identity on reload.

The integer key passed to `WriteNetObject` must be the index of the type in the `knownTypes` table. That gives `Assignment` 50, `Tutorial` 56, `World` 59, `Settings` 68, `CookBookVersion` 70 and `GardenData` 71. I need to add or confirm that table so the keys are consistent. The reader must use the same keys, or references will resolve to the wrong type.

This method depends on companion overloads that have to exist in the serializer. It needs `Write` and `Read` for each pair type: string/`Recipe`, string/`Base`, string/`List<Base>`, string/`List<Want>`, string/`Story`, `Want`/`List<string>`, string/`Amount`, string/`LiveEvent` and string/string. It also needs `Write(AchievementInfo)`. I'm adding the string/string and the `LiveEvent` read side alongside this work. The others still need a look to confirm their signatures and key numbers, especially the `Want` key used inside pair writers.

A test should build a `GameData` that fills every field, including two dictionaries sharing one `Base` instance, and save it. It should then load the result and check three things: that values are equal, that the shared instance comes back as the same object, and that the `UID` is intact. A second test should leave fields null and confirm they stay null after the round trip. A third should pass a subclass of `GameData` and expect the unexpected-subtype error.